In the sequencing code, the four loops that walk every point of every segment of the current path group get each point's tool set through an accessor called `gi()`. Nobody reading it can tell what that returns. The point type now exposes this accessor under a readable name, so these call sites should use it. The aim is code that is readable and consistent with the rest of the project, with no change in behaviour.

Each of the four methods loops over `this.current.GetSegments()` and then over each segment's `GetPoints()`. For every point it passes `gi()` to one of `intersezioni.AddUnmarkedLinked`, `pieces.AddNewPieces`, `elements.RemoveLinked` or `pieces.RemoveMatching`. The name `gi()` says nothing. Going by how the results are consumed (linked elements, new pieces, matching pieces), it probably returns the tool collection attached to the point. Nearby code already calls `GetTools()` on profile outputs for the same kind of data. I am renaming the call to `GetTools()` in all four places and leaving the loop bounds, iteration order and receivers exactly as they are.

I am not adding a wrapper or keeping `gi()` as an alias. That would leave two names for the same thing and undo the point of the cleanup. Other files are being moved off their short accessor names in the same way, for example `gp()` to `GetMinimumWyDistance()` and `gm()` to `GetToolBitmask()`. Before this compiles I still need to check that the point type really exposes `GetTools()` with the same return type as `gi()`, and to look for any remaining `gi()` callers. A test should confirm that all four operations produce the same collections as before on a path group with several segments and points.